The handler that runs after an educational institution (obrazovna ustanova) is edited is named frmEdit_DataUpdatedObrazovnaUstanov, which is missing its final "a". It does not match the event it handles, DataUpdatedObrazovnaUstanova. The name should be corrected so the code stays consistent and easy to search.

When an ObrazovnaUstanova is chosen for editing, the form creates frmObrazovnaUstanovaAddEdit and subscribes to its DataUpdatedObrazovnaUstanova event with frmEdit_DataUpdatedObrazovnaUstanov. That private async handler logs the updated Id and Naziv to the KATALOZI module and then calls LoadData(e) to refocus the entry. Everything works. The only problem is the truncated name, which breaks the naming pattern of prefix plus event name and makes the handler harder to find by searching for the entity name.

I'm renaming the method and the one subscription that uses it, and nothing else. The handler is private, so references outside this class are unlikely, but I'll still search the project, including any designer file, for the old name before building. The compiler will catch any reference I miss. A meaningful behavioural test would be one showing that an edit still logs and reloads through the handler.